The diagnostics window does not behave correctly. The buttons for the installed gas injectors are not enabled as they should be. The LED, valves and buzzer buttons each run a different component's test, so pressing one does the wrong thing. An injector index just past the installed count can still be fired. Each button should run its own test. Only the installed injectors should be usable, and an index outside that range should fire nothing.

When the form sets up the injector buttons, it looks each one up in groupBox2.Controls by the name "i" + i, with i starting at 0. The buttons are named i1Btn, i2Btn and so on, one-based with a suffix, so the lookup finds nothing. The cast then probably hands back null, and setting Enabled on it fails. I'll build the name as "i" + (i + 1) + "Btn". That keeps the list index zero-based and matches the real control names.

The test dispatch has all three components crossed. The ValvesTest case checks RunLEDTest for null and then calls RunLEDTest. LedsTest calls RunBuzzerTest, and BuzzerTest calls RunValvesTest. I'll map each case to its own callback, and the valves null check moves to RunValvesTest along with the call. The pacing comments already describe each test's own timing, so they stay as they are. I'll also check whether the LED and buzzer cases need the same null guard as valves.

The single-injector branch accepts _testId when ( int ) _testId <= _injectorsCount. Valid zero-based indices run only up to _injectorsCount - 1, so that is an off-by-one that lets the first uninstalled injector through. It becomes a strict <. The "all injectors" branch that sets start to 0 and numIterations to _injectorsCount is not touched.

Tests should pin three things. For a given count, exactly the buttons i1Btn through that count are enabled. Clicking startLedTestBtn, startValvesTestBtn and startBuzzerBtn records only "led", "valves" and "buzzer" respectively. Reaching the handler for an injector past the count fires no injector callback and raises no UI exception.